The Device Explorer's "reboot to MCUboot" command is built on a reboot option that the reboot options no longer define under that name. The command, and whether it is enabled, should use the option that means going from the booter into MCUboot, so the action keeps working.

Right now RebootMcubootCommand hands RebootOptions.Mcuboot to DeviceOperations.RebootAsync. The state refresh also passes RebootOptions.Mcuboot to DeviceOperations.CanReboot when it sets RebootMcubootCommand.CanExecute. The reboot options now describe this target as BooterToMcuboot, and the old member is probably gone. Both uses have to switch to it. I don't want to add a local alias that maps the old name onto the new one, because that would hide the real meaning of the option. Keeping the execute path and the CanExecute check on the same value matters. If they differ, the button could be enabled for one option and then perform another.

Nothing else about these commands changes. The Clr, nanoBooter and proprietary bootloader commands keep their current options. RebootOptionsAvailable keeps combining the CanExecute flags as it does now. Any other references to RebootOptions.Mcuboot elsewhere in the project still need a look. A test should confirm two things: CanExecute follows CanReboot for BooterToMcuboot, and invoking the command calls RebootAsync with exactly that option.